The shop window stops compiling once the list-setup routine its item lists use gains a second form whose third argument is a different kind of object. The four item lists pass a bare null there, which the compiler can no longer resolve. The shop should build again and set up its lists exactly as it does today.

ShopView's setup calls Init on m_normal_item_list, m_my_normal_item_list, m_chest_item_list and m_my_chest_item_list. Each call passes a panel transform, a root transform, and a literal null as the third argument. Until now that null could only match a GameObject parameter. Init is probably gaining an overload whose third parameter is another reference type, likely something that hands out reused objects. With that overload, a bare null fits both forms and the compiler rejects the call as ambiguous.

The smallest fix that keeps today's behaviour is to cast each null to GameObject. That pins every call to the original overload, so the lists still start with no template object. I could hand these lists a pool instead, but that changes how their rows are created and belongs in separate work. A named argument would also resolve the ambiguity, but only if the two overloads name that parameter differently, which I haven't checked. Other callers across the project that pass null to the same Init will hit the same error, so I need to search for them and fix them the same way. The check is that the project compiles and that the shop's normal and chest lists, and the player's own lists, still fill as before.